When saving a project fails, the editor still records it as saved. The "Error in Saving Program!" message appears, but nothing then warns the user about unsaved work, so closing or switching projects can silently lose changes. The saved state should match whether the write actually succeeded.

In the save paths of this handler, for the action 1 branch and the later one that renames the root node to the team name, I call AI_Manager.SaveAIGUI and store the result in bRetVal. Right after that I set this.bProjectSaved = true unconditionally, and only then check bRetVal to show the error. So a failed write leaves the form believing everything is on disk. Whatever later reads bProjectSaved, probably the close or new-project prompts, would skip asking the user to save. That still needs a check.

The smallest correct fix is to assign bRetVal to bProjectSaved in both places, so the flag follows the outcome of the write. I keep bNewProject = false where it is, ahead of both branches, because the action 1 branch that follows adopts the dialog's folder, name and team. It is accurate that the project is no longer new even if the write fails. I reword its comment so it no longer claims the project "counts as saved", which would now contradict the flag. A test should force SaveAIGUI to return false and assert that bProjectSaved stays false while bNewProject becomes false. A successful save should still set bProjectSaved to true.